When WebView2 is missing, the app tries to download and run the WebView2 installer, but the download never finishes. The progress window sits there and the installer never starts, so users without WebView2 are stuck. The download should run to completion with visible progress, and a failed download should still be reported.

The download runs on the UI thread. It calls `DownloadFileTaskAsync` and then blocks on `.Wait()`. The client posts its `DownloadProgressChanged` and completion events back to this thread's synchronization context. While the thread sits in `Wait`, those posts are never processed, so the task never completes and the wait never returns. The `DoEvents` inside the progress handler cannot help, because the handler itself never gets to run.

The cleanest fix would be to make the whole flow async and await the download. That would change how the caller drives this method, though, so I'll keep it synchronous instead. I'll loop on `IsCompleted`, calling `Application.DoEvents()` with a short `Thread.Sleep` so the loop doesn't spin. Once the task has finished, I'll still call `download.Wait()` so a failed download rethrows into the existing error handling and isn't silently ignored. I should check that the surrounding catch copes with an `AggregateException`.

Pumping messages allows reentrancy, for example if the user closes the progress form mid-download. That is worth checking. I'll also update the earlier comment so it no longer says the thread blocks.

To verify, I'd run this on a machine without WebView2 and confirm three things: the percentage climbs, the installer launches, and a broken network produces an error rather than a hang.